The purchase-order load control report form calls OrdenesCompra when the user asks for the report, but nothing builds and shows the report. The form should open a maximized viewer listing the purchase orders in the chosen ranges, including the ComboBox3 state, in the report currency and sorted by ComboBox1.

The click handler ends by calling OrdenesCompra, and ArmarCondicion resets condiciones on each run so clauses from an earlier click do not carry over. However, the routine that turns those conditions into a displayed report is not defined here. I will write it the same way the sibling range forms do (the order-line movement form and the inventory count form): create a VerInformes, set reporte to Reportes.infControlCargaOrdenesCompra, and feed it from informe.InfControlCargaOrdenesCompra. The parameters are the company tag in TextBox13.Tag, Label9.Text, the currency TxtMoneda1.Text, canDecimales, the date bounds TextBox15 and TextBox16, condiciones, and orden. Then I hide the group tree, maximize the window and show it.

I am reusing the existing pattern rather than adding a shared helper, because every form builds its own report this way. I still need to check that informe.InfControlCargaOrdenesCompra takes exactly these arguments in this order, and that orden reflects ComboBox1. A test should confirm that two clicks in a row do not stack conditions.